Starting the converter a second time does not reliably detect the instance that is already running. The "MAXIMIZED" window-state setting is also not recognised and yields -1. The single-instance guard should work, and a maximized start-up setting should be honoured.

The single-instance check calls CreateMutex with the name "DSHCONVERTER_MUTEX" and then reads the error through a P/Invoke to kernel32's GetLastError. That is unreliable. The runtime can make its own Win32 calls between the two P/Invokes and overwrite the thread's last-error value, so the ERROR_ALREADY_EXISTS comparison may never match. The supported approach is to mark CreateMutex with SetLastError = true, which makes the marshaller capture the error right after the call, and then read it with Marshal.GetLastWin32Error. The GetLastError declaration can stay for now, but I should check whether anything else still relies on it.

The window-state parser compares against the misspelled "MAXMIZED", so a correctly spelled MAXIMIZED falls through to -1. I am fixing the literal. Any existing configuration that uses the old spelling will then stop matching, so the config files probably need a look. Tests should cover the three accepted values and an unknown value returning -1.